Popups have no working implementation yet. Closing one and the OK/Cancel and quest dialogs all throw. The game should open with a scenario intro that pauses the clock until the player continues into the first quest. Tests need a way to start past that intro and to click popup buttons the way a player would.

The test helper can only start the game and run frames. Once the popup stack actually works, starting a session leaves the scenario intro on top with the clock paused. Existing tests that expect time to pass, such as the clock-pause and placed-building tests, would stall. So I want a `StartPlaying` that calls `Start` and then removes the top popup from `Game.serv.dialogs`, and I will switch those tests over to it. Tests that check the intro itself keep calling plain `Start`.

To drive buttons, I could call the button's `onClick.Invoke` directly. I prefer finding the child by path and sending `OnPointerClick` through `IPointerClickHandler` with a `PointerEventData` on the current event system, then running one frame, because that is closer to a real press. The popup tests should pin down several things. The intro must freeze `elapsedSimSeconds`. Pressing its button must open the "first-tenants" quest and let the clock advance. Only the top popup may be active. OK must close the dialog and run its callback.